Tools > Front Row opens the Row View side on, with the eye level with the blast. The holes still don't land in the window, though. ZoomAll appears to run before the blast has been drawn into the view, so it has nothing to fit. The view should open with every hole's collar and toe on screen.

When a blast is assigned to a window that is already visible, the setter on that window calls InitialiseView and then ZoomAll right away. At that point the caller probably hasn't drawn the blast's objects into the GL control yet. ZoomAll then fits an empty or stale scene, and the holes end up off screen. Calling ZoomAll later from the caller would mean editing every place that assigns the blast. So I'll defer both calls with BeginInvoke in the setter. They then run once the current message finishes, after the caller has drawn. OnShown keeps its own path. The Visible check and the non-null check both stay in place.

The existing FrontRowOpensTheRowViewSideOn test needs to pump messages with Application.DoEvents after the click so the deferred work actually runs. It should also check, for each hole's Coords and ToePt, that WorldToScreen falls inside the control's ClientRectangle. The zero-elevation assertion stays.